Cloning a V0100 smart-guardian fan configuration returns an object of the non-versioned config type, not a V0100 instance. Callers that clone and then use the copy as V0100 get the wrong type. The clone should keep the V0100 type and carry over the same data.

Clone() in the V0100 config class builds a new ITH2RamSmartGuardianFanConfigOffset, which is the non-versioned type, and copies the fields into it. The comment right above it says the result is not a V0100 instance. So anything that type-checks or casts the clone back to ITH2RamSmartGuardianFanConfigOffsetV0100 fails. The extra vectors are copied by casting each cloned item to the union type and then down to ITH2RamFanExtraVectorOffset. That works only if the base type's ExtraVectors list holds that element type.

I'll create ITH2RamSmartGuardianFanConfigOffsetV0100 instead and rewrite the comment to match. Its ExtraVectors list probably takes the union offset type, so I'll stop at the union cast. The further downcast would be wrong for that list, or could throw for union members that aren't plain offsets.

I still need to check what element type the V0100 ExtraVectors list declares. I also need to check whether the other versioned configs have the same mistake. A test should clone a populated V0100 config with extra vectors and assert three things: the result is V0100, the fields are equal, and the vectors are deep-copied.